The loop that reads Analysis rows for an item and sets their NaUnit fails or stops early. It takes the command object that produced the open reader, gives it new update text and parameters, and executes it while that reader is still in use. Each row read should update NaUnit while reading continues normally to the end.

Right now cmdFND1 runs the SELECT that feeds rdrFND1. Inside the while loop, for each row read, the code sets cmdFND1.CommandText to the UPDATE in SQLStrF1, clears its parameters, adds NaUnit and ItemID, and calls ExecuteNonQuery, all while rdrFND1 is open on that same command. Changing and re-executing the command behind a live reader is likely to throw or to invalidate the reader. Either way, later rows are not processed, and whatever runs after the loop never gets a reliable result.

I will leave cmdFND1 alone as the reader's command and build a separate SqlCeCommand for the update on GlobalClass.cnMaster, which is probably the connection cmdFND1 already uses. That is worth confirming. The new command carries its own NaUnit and ItemID parameters and is disposed after it executes. I could create one update command before the loop and just reset its parameter values each time. A fresh command per row is simpler, though, and keeps the loop self-contained. I am not changing the UPDATE's WHERE clause here. It still matches on ItemId alone, as the existing comment notes, so every row of the item gets the same NaUnit. I will update the comment above the loop to say the update has a command of its own. A test should use an item with several Analysis rows and check two things: reading runs through every row without an exception, and NaUnit is written afterwards.